Two problems in the paint shape drawer. First, building a ShapeDraw fails outright when img\teach\paint\Eraser.ico is missing under the application base directory, because the Cursor constructor throws, so the whole drawing canvas cannot be created. It should fall back to the default cursor instead. Second, if anything throws during Paint after the HDC has been taken from the Graphics, the exception is only logged and the HDC is never released. The Graphics then stays unusable, and later drawing on that canvas breaks. A failed paint should leave the canvas still drawable.

The ShapeDraw constructor builds its eraser cursor with new Cursor(path) on an icon under the base directory. That throws when the file is absent, and the constructor's doc comment even says so. I'll check File.Exists first and use Cursors.Default when the icon is missing. I could wrap the constructor call in a try/catch instead, but a missing file is the expected case here, and an existence check keeps the other failures visible. The doc comment needs updating to say a missing file gives the default cursor. A file that exists but is unreadable still throws, which matches what the comment will promise.

In Paint, the handle from g.GetHdc() is a local declared inside the try. It is released only at the end of the happy path, so any exception in the blit work skips g.ReleaseHdc. The catch only logs, and the Graphics is left holding a DC. The comment already warns that g must not be used for GDI+ drawing while the HDC is held.

My plan is to hoist the handle out of the try, initialised to IntPtr.Zero, and release it in a finally only when it is non-zero. That covers a failure inside GetHdc itself, where there is nothing to release. The other cleanups (SelectObject, DeleteObject, DeleteDC) stay where they are. Moving them into the finally would require tracking each handle separately, which is beyond what's needed here. A test should check that constructing ShapeDraw without the icon yields Cursors.Default, and that a paint which throws mid-blit still leaves g usable afterwards.